The statistical sales reports leave out sales made on the chosen end day. The end date is cut to midnight, and the query keeps only retail rows dated on or before it. So any sale later than 00:00 on the last day falls outside the range. A user who asks for a single day, with start and end on the same date, sees almost nothing. Every report in this module that filters retail records by start and end date should include the whole end day, so that totals, costs and payments match what was actually sold.

Each report method builds two DateTime parameters, @StartDate and @EndDate, and the SQL filters Retail with RetailDate>=@StartDate and RetailDate<=@EndDate. Both parameters are set from the .Date of the picked time. That means @EndDate is midnight at the start of the end day. The comment above the first block even says so: only rows stamped no later than 00:00 on the end day match. For a one-day range, this leaves only records stamped exactly at midnight.

I see three places that set dateEnd the same way. One is the summary query that groups by BarCode. One is the second report near line 395. The third is the batch report that joins each sale to its stock record by BarCode and InStorageDate. All three need the same fix. The start bound stays at startTime.Date.

One option is to change the SQL to RetailDate<@EndDate and pass the next day's midnight. That changes query text in several places, and some of those strings may be reused or easy to get out of sync. I would rather keep the SQL as it is and move the parameter to the last moment of the end day: endTime.Date.AddDays(1).AddMilliseconds(-3). The offset is 3 ms and not 1 ms because the parameter is SqlDbType.DateTime, whose precision is about 3.33 ms. A value like 23:59:59.999 would round up to the next midnight and take in the first rows of the following day. A value of 23:59:59.997 is the largest one that stays on the same day. If RetailDate turns out to be datetime2, this could miss a tiny sliver, so the column type probably deserves a look. The comment above the first block also has to be rewritten to describe the new bounds.

A test should insert retail rows on the end day at midnight, at midday and at 23:59:59.997, plus one at the next day's midnight. It should then check that a single-day range counts the first three and not the fourth, for each of the three reports.